The traffic AI's flight-phase logic logs its "unable to set flight state" and "could not resolve arrival runway" messages by passing the debug marker to EventLogger.Log under a parameter name that no longer matches the logger's signature. The logger's debug parameter is now named isDebug, so these named-argument calls do not compile against it. We want these removal messages to keep being logged as debug-only output, with their text unchanged, so the project builds again and the aircraft-removal behaviour stays the same.

In this file, four paths remove an aircraft and return early. Three happen when FlightPlanningUtilities.SetFlightPhase fails, for Cruise, Descend and Land. The fourth happens when the destination airport cannot be found in airportData.AirportsByIcao or its runwaysById does not contain planDestRunway. Each path first calls EventLogger.Log with the named argument debug: true. The logger's optional flag now appears to be named isDebug. Because C# binds named arguments by name, every one of these calls breaks at compile time, even though the value passed is correct.

The fix I'm choosing is to rename the argument at each call site to isDebug: true. I could pass true positionally, but that would depend on the flag's position in the parameter list and would make the call harder to read. I'd rather keep the named form the file already uses. Adding an alias overload to the logger would also work, but it would leave two spellings in circulation, so I'm not doing that. The message strings, the aircraft.Remove(true) calls and the early returns all stay exactly as they are.

Other files in the project probably use the same old name. I need to search the project for "debug:" in EventLogger.Log calls and update them all in the same change, or the build will still fail. I also need to confirm that isDebug is really the parameter's current name. There isn't much to test at runtime here. The build succeeding is the main check. A light test could force SetFlightPhase to fail and assert that the aircraft is removed and that the message is tagged as debug.